When a watermark is saved in the product photo viewer without first using 排序 (sort), the viewer hands back an empty picture list, so the caller loses the product's pictures. After sorting and confirming, saving a watermark appears to make the viewer's own picture list grow beyond the real pictures. Saving a watermark should always return exactly the current pictures, in order, whether or not sorting was used.

After a successful watermark, the code rebuilds `this.Tag` by walking the pictures and looking up the sort panel's `MyPictureBox` named "pic"+i. Only when that slot is found does it call `listPhotoPath.Add` with the slot's `ImageLocation`, and it then adds to `imgPath`. If the sort panel was never built, no slot is found and `Tag` becomes an empty but non-null string, so closing reports OK with no pictures. When the panel exists, adding probably leaves the old entries in place and appends duplicates, instead of updating the list in the panel's order.

I'll assign `listPhotoPath[i]` from the slot when it exists, so the list keeps its size and takes the sorted paths. I'll move the `imgPath` append outside the lookup so it always uses `listPhotoPath[i]` with the domain directory stripped. I'll also update the comment. A test should save a watermark with two pictures, before and after 排序 → 确定. Each time `Tag` should be "wm-a.jpg|wm-b.jpg", and after sorting `listPhotoPath` should still hold two entries.